When .eml files are dropped onto a user in the mail server UI's user list, the messages should land in that user's inbox. Right now the import writes them to a folder path that leaves out the user's name, so the user never sees them. Dropped messages must go into that user's own inbox.

In the main form's drop import (ImportEmailFiles), the code looks up the user record for the dropped-on item and encodes its InboxFolderName with IMAPEncode, falling back to "INBOX" when that is empty. It then builds the target folder from UsersPath, the current domain group and the IMAP name. The user segment is missing, so messages are written under the domain group rather than under the user. The smallest fix is to insert item.Text, the user name from the dropped-on list item, between the domain group and the inbox name. That gives the same shape as UsersPath + "_Default/formuser/INBOX/". The empty-name fallback to INBOX should stay as it is.

A UI test should drive this end to end. It writes a small .eml and calls ImportEmailFiles with a ListViewItem for "formuser". It answers Yes to the confirmation box and captures the follow-up box, whose caption is "Adding messages". Then it asserts that Mailboxes.GetMessageCount reports exactly one message in formuser's INBOX under _Default.